Car spawn points made by the WaypointPlacer sit at the wrong height. Their vertical offset comes from the pedestrian spawn prefab's size rather than the car spawn prefab's. Each car spawn point should rest relative to its own prefab's height, so cars spawn correctly placed.

When WaypointPlacer finds a triangle whose longest side midpoint has no collider above it (the downward raycast from 1000 units up misses), it instantiates _carSpawnPlacePrefab at that midpoint. It then lifts the object by half a prefab height so it sits on the surface. The lift reads _footpassangerSpawnPlacePrefab.transform.lossyScale.y, a copy-paste slip from the pedestrian branch. Car markers therefore float or sink by half the difference in scale between the two prefabs. The fix is to take the height from _carSpawnPlacePrefab itself, since that is the object being placed. Parenting, naming and adding to _carSpawnPlacesList stay as they are.

In the CarWayPoint gizmo code, the null check in the loop over list_otm returns early, which hides every connection after the first missing entry. I'm changing it to skip just that entry. A test should check that a car spawn point's y equals the midpoint's y plus half the car prefab's lossy y-scale. It should also check that gizmos still draw past a null list entry.